Three things in the Android client need fixing. Push notifications always use the default sound, but a push can name a bundled sound file, such as a club chant, and that file should play. The radio stream should run as a foreground service while it plays, so the system does not kill it. When playback stops, for example because headphones are unplugged, the stream should give up audio focus. Finally, the stretch-fit and top-crop image views fail if they are laid out before an image is bound, which can crash list screens while images are still loading.

Today a push command carries a title and a JSON payload with a type and a `_ref`. The notification it posts records the target view and id, for example NewsListView with NewsID=11, and nothing about sound. I want the push to accept an optional sound file name after the payload, such as chemie.wav. The notification should then point at a bundled resource through an android.resource:// URI instead of the default tone. The recorded notification text should gain a ", sound ..." suffix so the test can see it. In the test I send a push for ref 12 first and then the one for ref 11 with the sound. Tapping the notification must still open the news for 11, which checks that a second push replaces or outranks the first and does not reuse stale extras.

For streaming, the existing test covers pause on focus loss, resume on focus gain, ducking to 10%, and stop on ACTION_AUDIO_BECOMING_NOISY, which also releases the wifi lock. Two things are missing. StreamingService should call StartForeground each time playback starts. Both starts in the test, the first play and the resume after focus Gain, should produce a "foreground" record beginning with "StreamingService:". Stopping should also abandon audio focus, recorded as "abandoned by StreamingService". Otherwise other apps stay ducked or paused after we stop. The fake phone probably needs new record kinds for foreground and audiofocus, and that still needs checking.

The image views probably compute their scale or crop matrix in their layout or frame code from the current Drawable. Before MvxImageView binds an image that drawable is null, so the maths dereferences null. The fix is to skip the matrix calculation when there is no drawable or its size is zero. It should stay in the views and not be pushed onto callers to delay layout, because list adapters lay out rows long before images arrive.

The new test builds both MvxStretchFitImageView and MvxImageViewTopCrop on the UI thread through Phone.Run, with a null attribute set, and calls Layout(0, 0, 300, 300). Passing means no exception is thrown.